The logging helper that this main form calls for exceptions and error messages is being folded into one general logging entry point shared across the project. The form still calls the old error-only helper at several places: the idle-time check, the missing RealSvrOcxTcp.ocx warning, the UI invoke wrapper and another exception handler. The form must log through the shared entry point so it still builds and logs the same messages. The restore/rebuild semaphore field also needs to be replaceable after construction.

Right now this form reports problems through the `StartErrorLog` extension. It calls it on exceptions in the `GetLastInputInfo` idle check, on the Farsi message string written when RealSvrOcxTcp.ocx is missing, in the catch that logs non-UI errors before returning `ret`, and in one more catch near the end of a region. The logging API is moving to a single method, `StartLog`, probably defined in the shared extensions with the same (string) argument shape, so every call here has to switch over. The arguments stay as they are: the empty string context, the exception or the message string. Because the new method is called on both `Exception` and `string` receivers here, I still need to check that it has overloads, or a generic receiver, that cover both.

Separately, `_semaphoreRestoreOrBazsazi` is `readonly`. I want to be able to assign it outside the constructor, probably to recreate it when a restore or rebuild leaves it in a bad state. So I drop `readonly` from that field only. `_databaseSemaphore` stays `readonly`. I have to be careful that any waiter holding the old instance doesn't call `Release` on the new one. I also need to look at where the field gets reassigned, and whether the old semaphore should be disposed.

Other callers of the old helper elsewhere in the project need the same rename. A check should confirm the idle-time calculation still returns its value when `GetLastInputInfo` throws, and that the missing-OCX message and caught exceptions still reach the log.